Every device test that needs to reach the login screen or sign in writes out the same script steps: dismiss the permission explanation, grant permissions, wait out the splash, then type credentials and continue. I want these common sequences reusable, so that tests stay short and one UI change doesn't mean editing every test.

DeviceScript today holds helpers for the device folder, such as a new, empty folder for a fresh install. Nothing captures the script steps themselves, so each test probably spells out strings like "tap btnGotIt" and "permissions grant" inline. The login screen has its own quirk. The boxes to type into are the "_error" variants (viewLogin_ib_username_error and viewLogin_ib_password_error), because those are the ones shown until a wrong input. That is easy to get wrong in every copy, so it belongs in one place with a comment.

I'll add a static first-start step array and a LogIn(user, password) function that returns the steps, ending with a "wait 4" for the requests. Scripts are string arrays, so a params joiner that flattens the parts with SelectMany lets tests compose fragments with their own steps. That needs System.Linq. The user and password are appended raw after a space, which is fine for simple credentials like "demo". Existing tests could then move to these helpers. A test should check that the joined script reaches the signed-in screen.